An item whose felt or spec value was loaded from XML as an empty string cannot be saved again. Reading turns "" into null, and building its XML element then fails. Loaded settings should write back out, with a missing value saved as "".

The getter builds an "Item" XElement with attributes for id, selected, felt, spec, factor and overrideWarning. A comment notes that Felt and Spec must not be null. Values read from XML come back as null when the attribute was "". XAttribute rejects a null value, so such an item breaks the getter and cannot be written back out. I want the getter to write a null Felt or Spec as "", using `?? ""`. That keeps the attribute present, so the element layout stays the same and a reload still sees the field. Changing the reader so it keeps "" is another option, but the writer would then still break on any other source of null. I also update the comment so it says null is now written back as "".

The same null-value problem shows up in sibling settings code. Group ids are written into "DeaktiveretGruppe" and IdentifikationsType into the Identifikator "type" attribute, and those get the same `?? ""` guard. A test should load an item whose felt and spec are empty, read the element getter without an exception, and check that both attributes come out as "".